Creating an error record today takes too much ceremony. Nothing is shorthand for a core error with just a message, nothing starts a record from a caught exception, and the builder takes only a literal message, not a format with values or a message-catalog key. Callers end up pre-formatting strings by hand. Record creation should take these common forms directly, keeping messages consistent and localizable.

Right now ErrorRecord is built either from a source and a message, where the constructor sets the code to ErrorCodes.NONE, or through its nested Builder. The builder sets a literal message and skips null property values. I want four conveniences. A constructor that takes only a message and chains to the source-and-message one with ErrorSource.CORE. A static entry point that starts a builder from an exception's message, treating a null exception as a null message instead of throwing. A WithMessage overload that takes a format and an args array. A catalog overload that looks the key up in English and feeds the result into that format path.

Edge cases matter. When args is null or empty I use the format as-is. That way literal braces in a plain message don't make string.Format throw. When the catalog is null I fall back to the key itself. I also add a BuildDefaults that just returns Build. Tests should check the CORE source on the short constructor, the null-exception case, formatting with and without args, and the null-catalog fallback. Callers in other files probably need updating to use these.